When the worksheet job update script runs against an existing WorksheetStoreJob table that lacks StoreID and already holds rows, adding the column fails. That breaks the upgrade for older store databases that have queued jobs. Existing rows should get a StoreID of 0 so the upgrade completes.

The WorksheetStoreJob script creates the table when sysobjects has nothing by that name. Otherwise it checks INFORMATION_SCHEMA.COLUMNS and adds StoreID and WorksheetRecordID2 each when that column is missing. WorksheetRecordID2 is added with DEFAULT(0), but StoreID is added as a bare int NOT NULL. SQL Server refuses to add a NOT NULL column with no default to a table that has rows, because it has no value to fill in. So an older job table that still holds rows cannot be upgraded. The fix is to give StoreID the same DEFAULT(0) that WorksheetRecordID2 already has. Making the column nullable instead would weaken the schema, and it would differ from how the script treats the other column.

The summary comment currently says only WorksheetRecordID2 backfills with 0, so it needs to say that each added column does. A test should build an old-shape table without StoreID, insert a row, run the script, and assert that StoreID reads 0 for that row. The existing store-database setup can be reused through a shared helper.